The system-check screen reports its feed probes wrongly: the probes are not aimed at the real addresses, and from the third probe on the labels do not match the feeds being checked. The aprs.fi label is also missing its closing parenthesis. Each row should name the feed it actually checked.

At the moment, ProbeAsync is declared as taking the name first and the url second. Every caller passes the url first and the label second. So each probe tries to fetch the label text as if it were an address and shows the address as the name. That alone breaks every row. On top of that, the labels for urls[2] through urls[5] are in the wrong order against the address list. Aprs.fi, sunspots, USGS Pathfinder and Nominatim are each attached to the wrong entry. The aprs.fi label also opens a parenthesis around the escaped clientId and never closes it.

The simplest fix is to change the ProbeAsync signature to url, name, language. Every call site already uses that order, so I don't have to swap arguments at each one. Then I'll reorder the labels for positions two to five: sunspots, Nominatim, aprs.fi with its closing parenthesis, then USGS Pathfinder. That order is my reading of what each entry in the address list is. A test should check that each result's name belongs with the address that was actually requested. It should also check that the aprs.fi name ends in a parenthesis after the escaped client id.